When a parameter file is opened in the PLC parameter window while a tab other than PLC times is showing, the watchdog text boxes keep their old values. Because saving reads the watchdogs back from those boxes, the next save silently writes stale watchdog values over the ones just loaded. The master-table grids also keep their old row counts after an open. In addition, if writing parameters fails when the user chooses to save on closing, the window should not crash or close. It should report the error and stay open.

Right now the open handler calls ParameterList.ReadParameters. It then refreshes textBoxIntWatchDog and textBoxScanWatchDog only when tabPlcParameter.SelectedTab is tabPagePlcTimes. If another tab is selected, those boxes keep the previous file's values. The existing comment says both save paths read the watchdogs back from these boxes, so opening a file on the Coms tab and saving writes the wrong watchdogs. The ethernet and serial master-table grids are also never resized after an open, so their row counts can disagree with the new ParameterList. Repainting alone probably does not fix that.

The fix is to set both watchdog boxes on every open, whatever tab is showing. On every open I also call UpdateEthernetMasterTableRows. I call UpdateMasterTableRows for gridSerialMasterTable with the count of ParameterList.SerialMasterTables at listBoxMasterSerialPorts.SelectedIndex, but only when that index is 0 or more. With no port selected there is nothing to index, and that guard avoids an out-of-range access. The Coms-tab invalidation becomes a plain if rather than an else-if, because the watchdog branch no longer takes part in the choice. Only the grid invalidation stays tied to the visible page.

On closing, the Yes branch calls WriteParametersToProject with nothing around it. A failure there would escape the closing handler. I wrap the call and log through Logger.WriteLog at error level. I show a MessageBox with ExtraString.ErrorTitle and set e.Cancel so the window stays open and the user keeps their edits. A test should open a file while the Coms tab is active and check that the watchdog boxes and master-table row counts match the file. It should also check that a forced write failure on close leaves the form open.